Across the forms, the port-type values passed to the device search and assigned to devices use a jumble of names for the same three transports. This form uses UART and TCP_IP, and other forms use CommPort, SerialCOM, SERIAL, Ethernet, VIRTUAL_COMM, UDP_ or TCP_. The wanted state is one consistent set of port-type names in every caller: serial, USB and TCP. Then the code reads uniformly and the callers agree with a single definition of the enumeration.

In frmMain the serial search path calls SearchIxlaVia with Communication.ePortType.UART when the first attempt times out, and then SearchAZHLDevice with it when that retry also times out. The network search paths call SearchIxlaVia with Communication.ePortType.TCP_IP, both in the main search and in the retry after a timeout. The other forms name the same transports differently. One uses CommPort and Ethernet, another SerialCOM and Ethernet, another SERIAL, VIRTUAL_COMM and TCP_IP, and another SERIAL, UDP_ and TCP_. The names disagree from form to form, so the port-type enumeration probably has one settled set of names, COM, USB and TCP, and every caller should use those.

The fix here is simply to rename. In this file UART becomes COM and TCP_IP becomes TCP. The retry and timeout logic, the Sleep(200) and DoEvents calls, and the ComSet.CommPort and IP_Address arguments stay as they are. I don't want to add aliases or keep the old members around, because that would leave the inconsistency in place. Every other form that maps interface indices 0, 1 and 2 needs the same edit. frmExplorer also compares its Cmd results against Communication.eCode.SUCCESS, and those checks should use Command.eCode.SUCCESS, the type its ReadErrorCode variable is already declared as.

One thing to check is that each renamed value really means the same transport. In frmHM77, UDP_ at index 1 becomes USB, and I should confirm that was meant to be USB all along. A build plus a smoke test should pin this down. Searching over serial, with the timeout fallback, and over TCP should still find devices. Configured units with interface 0, 1 or 2 should end up with the expected PortType.